When a launch segment is traced, the "LaunchSecured" field shows the segment's size, not whether the launch asked for a secured connection. Traces and string descriptions should show the real secured flag, so that someone reading a launch trace can see if SSL was requested.

Both description builders, addDescrInTB and addDescrInSB, append a "LaunchSecured" entry, but they pass getSize() as its value. So the label claims to report the secured flag while printing the segment size. The neighbouring entries, ServerKind, UserLocalId, the masked UserLocalPass and UserRemoteId, each read their own getter, so this one value is the outlier. It looks like a copy-and-paste slip.

The fix is to pass getLaunchSecured() in both places. The two builders should stay in step, because the trace builder and the string builder are expected to give the same description. I leave the password masking and the order of entries as they are.

A test should launch a client in SSL mode against the daemon and check the traced READ line. It should contain "LaunchSecured=[true]" in sequence with ServerKind=[SRV_WHAT], the user ids and the masked "****" password. That pins down both the value and the format.